This XAML custom control file still imports CYVETO.LanbeVan.Servis, a namespace that several files no longer use and which should stop being a dependency. The control's public enums also lack some display and loading modes that other code expects to pass. The file should build without that import and should accept the extra mode values.

Right now the file imports CYVETO.LanbeVan.Servis alongside Prizpusobeni, Sestavy and CYVETOFramework. Other files in the same effort are also dropping stale usings: LanbeVan.Servis, LanbeVan.Framework and DataCache, CYVETO.Server, Camma3 and Ows. So the aim is probably to cut these assembly dependencies, and this import has to go too. Before deleting it I still need to confirm that nothing left in this file resolves a type through that namespace, because otherwise the build fails.

The first enum (Grid, TreeView, Both) and the loading-mode enum that ends at InteligentniNacitani need more members. The display enum gains PouzeStromovyView, StromaticePouzeData, StrukturaVTabulceStrom and TreeViewWithAllHodnoty. The loading-mode enum gains Postupne, StranujNenacitejNeviditelneLazy, RucneData, DbView, Nepouzivat, AzPriOtevreni, ScrollScrollTimer, ZCiselniku and Vsichni. I add them at the end so the existing members keep their implicit numeric values. Anything persisted or compared by number therefore still means the same thing. The control's switch statements probably fall through to a default for the new values, and that behaviour still needs a look. A test should check that the old members keep their ordinals and that the project compiles without the removed import.